The parameters dialog does not lay out properly. Its table layout does not get one row per parameter, so the name labels and text boxes do not sit as a tidy, evenly spaced list. Each parameter should get its own fixed-height row, with any leftover space falling below them.

Today ParametersForm_Load loops over ParametersQty. For each parameter it works out a name, falling back to the index when ParameterNames is missing or blank, and places a TextBox in column 1 of row i. Nothing sets tableLayoutPanel.RowCount or adds RowStyles to match, so the rows the controls land in have no set height. Their layout probably depends on whatever the designer defined, and the spacing comes out wrong.

I'll set RowCount to ParametersQty + 1 before the loop. Inside the loop I'll add an absolute 26-pixel RowStyle for each parameter. After the loop I'll add one last 100% row to take up the rest of the space, so the parameter rows stay packed at the top. The zero-parameter case still works: it ends up as a single row that fills the panel. I should check the designer for row styles it already sets on tableLayoutPanel, because those would come before the ones added here. A test could open the form with a few parameters and check the RowCount and the style of each row.